The settings class makes a brand-new XML serializer for ParamUserInfoSettings every time the user's settings are loaded or saved. Building that serializer costs time, and the same work is repeated on every load and save. Settings loading and saving should stop redoing that work. What is written to and read from the settings file must stay the same.

Right now the method that reads settings.xml from the user's application data folder builds a fresh XmlSerializer for ParamUserInfoSettings and deserializes into it. It then copies PdfFileSaveConfirm, PdfFileName and PdfFileSaveDirectory across. The save method creates the directory, then builds another new XmlSerializer to write this instance. Each construction redoes the type reflection, and for this plain constructor I believe the framework caches the generated assembly anyway, so the real cost is the repeated setup. Both call sites serialize the same single type, so one private static readonly XmlSerializer on the class can serve both.

I'm keeping a static field rather than a lazy holder or a shared cache helper. The type is fixed, and building the serializer once at type initialization is simple. As far as I know, Serialize and Deserialize on XmlSerializer can be called from more than one thread, so sharing one instance should be fine. If the type can't be serialized, the failure moves to type initialization, which is a visible change in when the error shows up. Tests should check that a save followed by a load still round-trips all three properties unchanged.